Licence objects handed back by the remote service proxy currently have their link back to that proxy set by writing a property directly. The link should be attached through one call on the licence object instead, so the property does not have to stay freely writable.

Four proxy methods, including ValidateLicenseKey, HandlePowerUpUrl and ChangeEffectiveMode, fetch a RemoteLicense through DoRemoteFunction or DoRemoteFunctionAsync. Each then assigns retval.Service = this before returning it. That only works while Service has a public setter. I want RemoteLicense to own how that link is attached, so each call site will hand this to a single method on the licence, ViewOutline. The name is unclear to me, but it is the entry point the licence type exposes. I am not keeping the direct assignment, because that would leave the setter open to every caller. The comment about results pointing back through Service still holds, as long as that method sets Service.

RemoteLicense needs the method, and its setter probably gets narrowed. Any other place that writes Service directly still needs a look so it keeps compiling. A null result from the remote call would throw here just as the old assignment did, so that stays as it was. A test should check that the licence returned from each of these methods reports this proxy as its Service.